The notebook page only tells apart creating a notebook from updating one. A shared notebook whose update came in from elsewhere, or a case where nothing should be done, cannot be expressed, so both get forced into the wrong path. The page should model these states on their own terms. It also needs to build again now that `DDCCode` is imported as a type, not a namespace.

The page's mode enum has only Create and Update. Any code that gets a notebook change has to pick one of them. A shared notebook that changed on the other side is not something this user is updating, so treating it as Update probably drives the wrong follow-up. With no neutral value, the "do nothing" case has to be encoded some other way. I'll add one value for a received shared-notebook update and one for no processing. I won't overload Update with a flag, because that would spread the distinction across every caller. Each switch or comparison on this enum still needs a look, so the new values are handled on purpose and not left to fall into a default branch.

The file's using block also pulls in many Control namespaces that it probably no longer needs. It imports `Common.DDCCode` as a namespace, but elsewhere `DDCCode` is used as a type with members like `URI_DDC_SERVER` and `DataControlResultType`. I'll switch to `using static`, as the sibling files do, and drop the stale imports. A test should check which mode a received shared notebook takes, and that the no-processing mode triggers no create or update work.